Some stones in the rotation puzzle are miscounted. A stone whose correct angle is 0 is never counted when it turns from 270 back to 0. Its very first turn can also take one off the count even though it was never counted. A stone resting a hair under a whole degree, such as 89.9999, aims one degree short and misses its correct angle. Every stone should be counted exactly when it lands on its correct angle.

Today, Simgetasjs compares the turn target dreceekle directly against dogruyer. A turn first removes the stone's old contribution if dreceekle equals dogruyer. It then sets dreceekle to (int)(yaw + 90) and adds one to S1cikJS.ciksayi if the new target matches. There are three faults. First, dreceekle is never set in Start, so it probably starts at 0. A stone with dogruyer=0 then matches on its first turn and decrements a count it never added to. Second, a stone at 270 aims for 360, which never equals 0. Third, the int cast truncates, so 89.9999 + 90 becomes 179, not 180.

My fix sets dreceekle to -1 in Start. In C#, -1 % 360 is -1, so it cannot match any dogruyer. I will compare both sides modulo 360, so that 360 counts as 0. I will round the target with Math.Round instead of truncating, and round the yaw in the stop check too, so a yaw a fraction off still counts as arrived. I should check that System is imported for Math. I also still need to look at how the turning step handles passing 360. The tests should pin down three things: a stone at 270 with dogruyer 0 lands at 0 and is counted once; turning it again takes it back off; and a stone at 89.9999 with dogruyer 180 ends at 180 and is counted.